In the room list popup, the freshly instantiated list item sits in a local named `obj`. That generic name says nothing about what it holds and does not match how instances are named elsewhere, where the list is `ins_lis`. Give it a descriptive name that follows the `ins_` convention so the spawning code is easier to follow. Behaviour stays the same.

When no existing item can be reused, the loop in `PopupRoomList` instantiates `p_listItem` as a `PopupRoomListItem`. It parents the item under the "Scroll View" child, resets its scale and places it at y = 170 - 110*i. It then calls `Init(rooms[i])` and adds it to `ins_lis`. The only problem is the local's name, `obj`. Since the collection is `ins_lis`, naming one element `ins_li` makes the relationship obvious, and the `ins_` prefix marks it as a live instance, not a prefab.

This is a rename only. Every use of the variable inside that else branch must change together, and nothing outside the branch refers to it. Positions, parenting, `Init`, `UpdateScrollbars` and the reuse branch stay exactly as they are. The same `obj` pattern appears in the room category spawning in `GameRoomManager` and the background spawning in `BackGroundManager`, so I am renaming those locals in the same pass for consistency. No new test is needed. A compile plus a quick check that the popup still lists rooms at the same spacing is enough.